Several local variables in this form have names that don't match what they hold, which makes the selection sync, grid loading, bulk field update, recalculation and select-tool code harder to follow. The name suggesting "all fields" holds only the editable field list. A "field index" is really a grid column index. A value is named like a yes/no flag. A command item is called a "name". A feature ID is just "id1". I'd like these locals renamed to say what they are, so the next person reading or changing the form isn't misled. Nothing the user sees or does should change.

Reading through the form, the logic works but several local names point the wrong way. In the selection sync loop, `id1` holds each ID pulled from `featSel.SelectionSet.IDs`. It is passed to `indexLinker.FindByFeatureIndex`, so it is a feature ID, and the loop runs while it is non-negative. In the grid load and in the field-update dialog, `allFlds` is filled from `GetFields(false)`. The nearby comment already says a column is editable only if its field survives `GetFields(false)`, so the collection is the editable subset and not "all" fields. The read-only test `col.ReadOnly = allFlds[...] == null` reads backwards from what it means under that name.

Inside the row-filling loop, `fieldIndex` comes from `GridView.Columns[...].Index`. That is a grid column position, and it sits right next to `modelFieldIndex`, which really is a table field index from `ReachDataTable.FindField`. Two "field index" names with different meanings are an easy way to index the wrong thing later. In the recalculation loop, `exists` holds `row.get_Value(fldIndex)`, the stored value that is compared as text against the grid cell and written back into it. The name suggests a boolean. In `btnSelectByTool_Click`, `itName` is the `ICommandItem` for the select features tool, which is then assigned to `CurrentTool`. It is not a name at all.

So the fix is purely naming: `fid`, `editableFlds`, `columnIndex`, `existVal` and `selectTool`. I'm keeping it to renames and not restructuring, for example by caching the editable field list once for the form or folding the "Error" fallback into a helper. Those would mix behaviour questions into what should be a no-risk readability pass, and the existing comments already document the behaviour the new names line up with. I'm also keeping the short `Flds` style and the `Val` suffix so the names fit the rest of the file rather than bringing in a new convention in one place.

The edge cases are about scoping, not logic. Each renamed variable is local to its method or loop. I still need to check that `fid`, `columnIndex`, `existVal` and `selectTool` don't shadow or clash with fields or other locals in the same methods, since a C# clash would fail to compile or, worse, quietly pick up a member. `editableFlds` shows up in two separate methods, which is fine because they are independent scopes. Every use has to be renamed consistently: the loop condition and the re-read at the bottom of the selection loop, both cell assignments in the grid fill, the count and indexer in the dialog loop, both the comparison and the write-back in the recalculation, and the null check and final assignment for the tool.

Nothing outside these methods should need to change. The comments next to the read-only logic and the recalculation stay accurate, and they read better against the new names. `GetFields`, `ActiveFields`, `indexLinker` and `ReachDataTable` keep their signatures.

Because behaviour has to stay the same, a test should check that things still work as they do now rather than anything new. Selecting features on the map should still select the matching grid rows. Loading the grid should mark the same columns read-only, including `isCustom`, and still show "Error" for a listed field that is missing from the table. The update dialog should list the same fields in the same order. Recalculation should refresh, flag and count exactly the rows whose text differs. The select-by-tool button should still activate the select features tool.